The static wrapper around the native encryption library and its members have unclear names, such as Util001, Ngasriughog and mvariuhgra. This makes the WWW request and response code hard to read and review. The class and its members need descriptive names that say what they do, with behaviour left exactly as it is.

In this response handler, the body bytes go through Util001.mvariuhgra with the pass bytes taken from the session key. A null result means decryption failed, and that method has already logged the native result code. Otherwise Util001.BytesToString decodes the bytes as UTF-8 and the string is returned. The code does not need to behave differently. The problem is only that the names hide that one call decrypts and the class handles encryption. I am renaming rather than adding aliased wrappers, because wrappers would leave the unclear names in use at call sites.

This is a rename only. The class becomes CryptUtil, the decrypt method becomes Decrypt, and BytesToString keeps its name. The comment about null meaning failure must name Decrypt. Every other caller needs the same update: the request side that encrypts post data, the place that stores the shared session key, and the token, login and create calls in Apis. Comments that mention the old names also need updating. The build itself would confirm that no reference in code was missed. Tests should confirm that an encrypt/decrypt round trip is unchanged and that a decrypt failure still returns null.